The egg rotation in the bird-hit script depends on a static counter on LevelHandler named just `x`. Anyone reading the hit logic has to lean on the comment to learn that it cycles which egg (Enery1 to Enery4) spawns next. The trigger callback's parameter is also called `bird`, yet it holds whatever touched the bird, which is checked for the Knife tag. Please rename both so the code explains itself. Gameplay must stay exactly the same.

Right now, when a hit lands, the script increments LevelHandler.Score. It then reads LevelHandler.x and resets it to 0 if it is above 3. For values 0 through 3 it instantiates Enery1 through Enery4 at the bird's position and rotation, then adds one to the counter. LevelHandler declares `x` as a public static int and zeroes it in Awake. The name says nothing about its job, so I'll rename it to NextEgg, since it holds the index of the egg to spawn next. I also need to update the declaration and the Awake reset in LevelHandler, and the comment that names the field. Any other script that reads the counter would break on the rename, so I still need to search the project for other uses of LevelHandler.x before I finish. In OnTriggerEnter the parameter named `bird` is really the other collider, which is checked for the Knife tag. Renaming it to `other` fits the usual Unity convention and makes the Knife-tag check read correctly.

This is a pure rename. I'm deliberately not collapsing the if/else chain into an array lookup or a modulo, even though the code invites it. That would change structure along with the names and blur what should be a no-behaviour review. The wrap check still runs before the chain, and the increments are unchanged, so the 0-to-3 cycle stays the same. A test should pin down that four consecutive scoring hits spawn Enery1 through Enery4 in order, and that the fifth spawns Enery1 again.